The predicted bars are time-stamped with an average bar spacing that comes out too short. The code divides the span from the latest to the oldest date by the number of bars instead of the number of gaps. Projected dates should match the real cadence of the data.

Right now t0 is the time between ohlcArrReceived[0].d, taken as the latest date, and the last element's date. That span is divided by ohlcArrReceived.Count. N bars have only N−1 intervals between them, so the average spacing is too small by a factor of (N−1)/N. Each predicted bar, stepped forward from ctime, then lands a little earlier than it should, and the error builds up across the forecast. It is worst when few bars have been received.

I will divide by Count − 1, wrapped in Math.Max(…, 1). With a single bar the divisor would otherwise be zero and the integer division would throw. With one bar the span is zero, so t0 stays zero. That is a degenerate case, but it does not crash. I will also update the comment to say "span over the count of intervals". A test should feed evenly spaced bars and check that the first predicted timestamp is exactly one spacing after the latest date.